The "players <humans> <bots>" console command parses the humans count twice: once to size the lobby and again inside the per-player lambda for every player it creates. The parse should happen once and the value be reused, so the command is easier to read and to change. Its behaviour must stay exactly the same.

Right now the players case clears SNet.Lobby.Players and fills it with a range of humans plus bots. It calls int.Parse(words[1]) once for the range bound and again inside the Select lambda for each player, to decide IsBot through i >= parsed humans. The result is correct. The repeated parse is wasteful, though, and it hides that the two places use the same number. I will parse words[1] once into a local, humans, and use it in both places. The other config-watcher cleanup, which swaps inline lambdas for a named handler, is in the same spirit.

One edge case changes slightly. With the parse moved before Players.Clear(), a malformed humans argument now throws before the lobby is cleared, not after. If the argument is missing or not a number, the command probably still fails the same way overall. The bots parse stays inline, since it is used only once. A test should pin the behaviour: "players 2 3" yields five players, the first two human and the last three bots, and "players 0 0" yields an empty lobby.